The create-well screen's view model still refers to the old audit-status and area-level enum members. Those enums are now consolidated across the client under English member names, such as WaitSubmit and Fail for audit status and Country through WorkerArea for area levels, so this view model needs to follow. Its status handling is also wrong. A new well starts as auto-approved, and a record the centre returned goes back to auto-approved when it is saved again. Both should be "waiting to submit" instead, as the fine-drill and single-well screens already treat them.

Today `CreateWellViewModel` uses the old enum members in two places. The country and work-area lists load in the constructor through `GetAreaList` with `EAreaLevel.国家` and `EAreaLevel.采油区`, each with an empty parent code. Each cascading setter then reloads the next list through `GetAreaData`: big area, oil field, oil plant and work area. Parent resolution calls `GetParentAreaList` at the work-area level. On the audit side, the `wellInfo` field starts with `EAuditStatus.自动通过`. When saving, a record whose status is `退回` is flipped back to `自动通过` and its `CenterBackMsg` is cleared.

There are two problems. The first is mechanical. The related view models now use `EAuditStatus.Fail`, `WaitSubmit`, `EStatus.Valid` and the renamed `ECenterDictType` members, so the enum definitions have moved to a single English set. This file has to move with them or the build breaks. The second is about meaning. Marking a fresh or resubmitted well as auto-approved skips the review the centre is meant to do. The fine-drill model is now settling on WaitSubmit for a new record, and on "Fail becomes WaitSubmit, clear the back message" when a record is saved again. The single-well editor treats Fail and WaitSubmit as the editable states. Well records should follow the same lifecycle.

The area-level mapping is one-to-one: 国家 to Country, 大区 to BigArea, 油田 to Oil, 采油厂 to OilArea, 采油区 to WorkerArea. The fine-drill model now looks up a well's area display with `EAreaLevel.WorkerArea` where it used `Well` before, so WorkerArea is the deepest level I need here. The audit mapping is 退回 to Fail, and 自动通过 to WaitSubmit where it sets the state of a new or resubmitted record. I could keep an auto-approved member and only rename it. That would keep the screen out of step with the rest of the client, and `WaitSubmit` is what the other screens compare against. So I change the value as well as the name, and I rewrite the doc comment on `wellInfo` and the comment in the save path to say WaitSubmit.

One edge case needs care. These enums probably travel to the service as their underlying values, so I still need to check that the renamed members have the numbers the server expects. A Fail that serializes to the old auto-approved number would be a quiet mistake. The doc comment on `wellInfo` already says that the records `ResetData` and `SaveWellName` put in its place leave the audit status unset. I only bring that comment up to date here. Whether those records should carry WaitSubmit explicitly needs a separate look. The cascading behaviour stays as it is: a stale big-area selection after a country change, and null entries when the work-area codes don't match. Only the level arguments change.

Outside this file, any view or converter that displays or compares the old Chinese members probably needs the same rename. The untouched files need a search for `自动通过`, `退回` and the Chinese area levels.

A test should check three things. A newly constructed view model exposes a `WellInfo` with status WaitSubmit. Saving a record in Fail leaves it in WaitSubmit with an empty `CenterBackMsg`. Selecting each level calls the area service with the matching level (BigArea, Oil, OilArea, WorkerArea) and the parent's code. Parent resolution should ask for WorkerArea and still fill in country, big area, oil field and oil plant in order.